The Modbus adapter discovery has a start-up race. If Close is called right after the listener thread is started, before that thread has begun its receive loop, the thread can set itself back to running and keep going. Also, if sending a broadcast request fails, the socket and thread are left running. Discovery should stop reliably in both cases, and the send error should still reach the caller.

Right now the receive thread sets `this.Run = true` itself, at the top of its loop method, just before waiting briefly on `m_DummyWaiter` and entering `while (this.Run)`. A comment there already says this is a problem. If `Close` runs between `th.Start()` and that assignment, `Run` is set back to true and the loop never stops. The fix is to set `Run` in the starting method, before `th.Start()`, so any later `Close` wins. The thread should still start before the sends, so that early replies are not missed. I'm not moving the start after the sends. I'll replace the stale comment in the thread method with one that says why `Run` is no longer set there.

The second problem is the broadcast loop over `NetList`. If `SendTo` throws, for example because an adapter's broadcast address is unusable, the exception escapes and the thread and socket are left alive. I'll wrap the send loop so that any failure calls `this.Close()` and then rethrows, leaving error reporting unchanged. I still need to check that `Close` is safe to call on a partly used socket and more than once. Tests should cover two cases: calling Close immediately after start must end the thread, and a send failure must leave the thread stopped while the caller still sees the exception.